After calling Bind on the DataContext change helper, the wrapped element stops inheriting DataContext from its parent. Its local DataContext slot gets taken over, so parent DataContext changes never reach it. The helper should raise DataContextChanged on every change, including inherited ones, while leaving inheritance working normally.

Right now Bind creates a TwoWay Binding on the helper's own "DataContext" path and sets it on FrameworkElement.DataContextProperty. That puts a local value on the element. A local value overrides property-value inheritance, so a DataContext set on a parent no longer flows down. The helper only sees values pushed through that binding. That breaks the usual WPF pattern in which children pick up the parent's context.

Instead of binding, I'll subscribe to FrameworkElement.DataContextChanged and assign e.NewValue to this.DataContext. That setter presumably raises the helper's own DataContextChanged. The event fires for inherited changes too, and nothing is written to the element, so inheritance stays intact. The trade-off is that the helper becomes read-only with respect to the element. Setting the helper's DataContext no longer pushes a value back into the element, so any caller relying on that needs a look. The value present before Bind is not replayed, which matches "changes after Bind". Every call to Bind adds another handler, so calling it twice gives duplicate notifications. I'll update the doc comments to match. A test should set DataContext on a parent after Bind and assert two things: the child still inherits the value, and the helper raises its event.